When yearly emlak tax rows are recalculated and appended to pType.EmlakHesapList, any row already in the list for the same year stays there. Both the old and new rows for that year then get saved together. Each year should end up with only the freshly calculated row.

The loop here builds a BvkBeyanHesapEmlak row from each result DataRow, filling fields like MuafYeniBina, MuafArazi and MuafBeyan. It then calls Add on pType.EmlakHesapList without checking what is already in the list. If the caller passes in a list that already has an entry for that Yili, the year ends up with two rows. Those duplicates then go to the later save step. The other calculation path in the service appends in the same way, and its comment says existing entries stay and are saved with the new ones. So that path needs the same fix and a corrected comment.

Right before the Add, I'll remove every existing entry whose Yili equals the new row's year. I walk the list backwards so RemoveAt doesn't shift the items I haven't checked yet. This drops all matching entries, not only the first, while rows for other years stay untouched. A test should start with a list holding one or more rows for a year plus a row for an unrelated year, recalculate, and check three things: exactly one row per year remains, it is the new one, and the unrelated row survives.